The options tests build their own menus on a bare title level. They make panels by hand, wire the Apply targets, back links, save-on-exit flags and quality-controlled options, and create an audio mixer and a dialogue tester. None of this is the title screen a player gets. The tests check their own setup rather than the game's menus, and any change to the wiring has to be made twice. The title scene should carry its real options, audio, language, graphics, control-layout and new-game menus, and the tests should drive those menus as a player would.

Each options test today starts from Menus.Title() and builds what it needs by hand. Menus.Panel makes a "Graphics" or "Options" panel and Menus.Item adds each control by name. The test then does the wiring itself: apply.ApplyTo and revert.ApplyTo point at the panel, quality.ControlledOptions gets the antialiasing item, audio.back and language.back point at main, and SaveOptionsOnExit is set. The audio test goes further. It gives CinemaView a new AudioMixer and AudioMixerSnapshot and adds a DialogueTester and an AudioSource. The language test attaches a Text and a MenuTextSO to a stray label. So what the tests prove is that hand-wired components behave, not that the title screen does.

The title scene builder now builds the whole screen: the menu with New game, Continue, Load and Options, the options menus (Main, Graphics, Audio, Language) with their back links and save-on-exit, the control layout, the cinema and so on. That means the tests can just look things up. I'll add two small helpers in the test class. menu(name) starts from Options._optionMenu, goes to its parent and Finds the named SubMenu. item<T>(menu) takes the first component of that type among the menu's children. Finding by type is enough because each options menu holds one item of each kind the tests look up. I considered walking the hierarchy by path instead, but that would tie the tests to child names that the scene builder is free to change. The scene also takes over the wiring the tests used to do, so the lines setting ApplyTo, back and ControlledOptions go away, along with the mixer setup and the UnityEngine.Audio import. The audio test now reads cinema.dialogueVolumeTester and its AudioSource from the scene. The language test finds its label as the MenuText under NewGame, and only adds the German text.

The graphics tests have an edge case. In the real menu, a quality preset sets the shadows, so a shadow choice only holds under the custom quality. Both graphics tests that click shadows therefore need to right-click GraphicsQuality first. Without that step the preset would overwrite the click and the shadow assertion would fail for the wrong reason. In the test that reloads the title, firstTitle becomes the TitleScreenBootstrap object rather than the panel's parent. After the reload, the graphics menu is found again with menu("Graphics").

The control-layout test is the awkward one. The scene's ControlLayout starts with the default mapping. The test wants its own keyboard map (SELECT on F) in place before the title screen starts. So it resets the game and registers a Level.With("TitleScreen", …) hook that replaces MappingSaveFile. It then calls Menus.Title(false), which presumably skips the reset it would otherwise do and keeps the hook. The InputSetup device item saves the inputs as soon as it starts, so the scene leaves it out. The test still adds it itself, under a "Controls" panel, through the public Scenes.MenuItem builder. That way it gets the same serialized-field wiring as the scene's items and doesn't keep its own copy of the item setup. I need to check that Menus.Title(false) exists with that meaning.

Other tests built on Menus.Panel and Menus.Item, such as PauseMenus, move the same way, away from building menus into the level. Whatever those helpers still serve needs a look once the callers are gone.

The tests should keep pinning the same behaviour, now against the real menus. Applied graphics reach the screen and QualitySettings and are saved. Changes wait for Apply, and Revert restores the saved values. Volumes reach the mixer and are saved on leaving the Audio menu. The chosen language relabels New game and is saved with voice and subtitles. The scene's control layout drives the keys. Applied graphics survive a rebuilt title screen.